Only the refusal side of creating or geolocating equipment through the web service by SIG code is tested today; nothing shows that a user who holds the building-creation right can actually create one. That right is stored the way the desktop application stores it: function 800001, action type 1, refused by default and granted per user. I want such a user to be able to create a building from a SIG code, latitude, longitude and nature, with the coordinates stored. Users without the right must still be refused and get the "no permission to create this type of equipment" message.

J36 currently builds the building with the `Behind.Batiment` helper, writing straight to the database and skipping `WsPatrimoineEquipementController`. It checks that the SIG, latitude and longitude characteristic values exist. Then, as the same rightless user, it expects `UpdateLatitudeLongitude` and `CreateByCodeSIG` to return Unauthorized. So the only controller path under test is refusal, and creation by a real right holder is never tried.

The cause probably lies in how rights are matched. `ActionsService` keeps only actions whose `code_fonction` equals a `Fonctionnalite` value, and those values started at 900001, outside the Fonction ranges. A grant on 800001 was therefore never picked up, so even a user with the right would probably be refused. The companion change maps the first three `Fonctionnalite` values onto the Batiments, Voiries and EspacesVerts roots (800001, 810001, 820001). It also makes `PeutSauvegarder` equal `TypeAction.Création`. The test has to exercise that path for real.

I grant the right with SQL that mirrors the desktop application's rows rather than a server-side helper. The server never creates these rows itself, and I want to test the stored shape. One row goes into `actions`: function 800001, type 1, all values false. It uses ON CONFLICT DO NOTHING because another test may already have created it. A per-user `utilisateur_action` row then sets `valeur1` true. I also set up the SIG characteristics and a nature, call `CreateByCodeSIG`, and assert Created. I include the response body in the failure message so a refusal is readable. Then I fetch the building through `IPatrimoineService.GetByCodeSIG` and check the latitude and longitude values. That lookup already proves the code was stored, so I drop the separate SIG-text characteristic assertion, which the creation path may not write as a characteristic.

The refusal half has to move to a second user, "x" + login, created without any grant. Reusing the first user would now succeed and no longer test refusal. That user must get Unauthorized from `UpdateLatitudeLongitude` on the existing code. Creating "X" + code with the real building's nature must return the `LUtilisateurNAPasLaPermissionDeCreerCeTypeDEquipement` message. The unique suffix from `Behind.Suffix()` keeps codes and logins distinct across runs. The test should pin down both outcomes: the holder succeeds with coordinates stored, and the non-holder is refused with that exact message.